On the main menu, the "Achieve" button's click listener is never removed when the menu is disabled, while the other buttons' listeners are. Each time the menu is re-enabled, achievement clicks can fire more than once. Every main-menu button should be cleaned up the same way on disable.

In MainUiManager, Start wires listeners onto the menu buttons, and OnDisable removes them one by one with FindButton(...).onClick.RemoveListener. Begin, TwoPlay, Rank, Skin, SweetBuy and Advert are all removed. Achieve is not, and the doc comment on Start even notes that its listener stays on the button. If the setup that adds these listeners runs again when the menu comes back, OnClickAchieve probably gets added a second time, so one click opens the achievement view twice. I'll add the matching RemoveListener(OnClickAchieve) next to Rank, where it belongs, and drop the caveat from the comment. I'm keeping the existing per-button remove pattern rather than calling RemoveAllListeners, because that could also strip listeners other code attached.

The same gap exists in TwoAgaUiManager.OnDisable, where "Wait/begin" keeps its BackToMain listener, so I'll fix that there as well. A test should disable and re-enable each menu, then check that one click triggers its handler exactly once.